The view unsubscribes its four WebSocket notification handlers (Connected, Disconnected, MessageSent, MessageReceived) in two places, and each place repeats the same four lines. If a handler is ever added or renamed, one copy can easily be missed. That would leave a stale subscription, or would stack duplicate handlers so each event flashes the bar more than once. There should be one shared definition of "detach everything", with no change in behaviour.

Right now the release path inside the try/catch that logs "Could not release WebSocket notifications" removes Connected, Disconnected, MessageSent and MessageReceived from IShelbyWebSocketNotificationService. The attach path removes the same four first, as the comment says, so repeated calls to it and to OnAppearing don't stack copies and the handlers stay detached when tracking is off. Only after that does it check IsTrackingEnabled(). The two lists are identical today, but nothing keeps them in step. I'll move the four unsubscriptions into one private helper that takes the service instance and call it from both places. Passing the service in, rather than resolving it again inside the helper, keeps each caller's own null check and lets the release path keep its try/catch around the call.

Behaviour stays exactly the same. Removing a handler that was never attached is harmless for C# events, so the attach path still works on first use. The attach code that subscribes the handlers inside the IsTrackingEnabled branch probably needs a look, so that it stays paired with the new helper. A useful test appears and attaches twice, then raises each event and checks the handler runs once. It should also check that after release, no event reaches the view.